The DAMFE (MDF-e auxiliary PDF) generator has to build and run against iTextSharp.LGPLv2.Core, the iTextSharp port the served build uses, including on Mono. Today it does not: the font constructors, the QR code class and adding plain text to a paragraph all rely on the classic iTextSharp API. Opening the finished PDF also throws when no program is associated with .pdf. The DAMFE should look the same as before, still carry the consultation QR code, and be written to disk even where no viewer can open it.

Right now every Paragraph builds its font with `new iTextSharp.text.Font(Font.FontFamily.COURIER, size[, Font.BOLD])`. Text goes in with `paragraph.Add("...")`, the QR code comes from `BarcodeQRCode` in `iTextSharp.text.pdf.qrcode` through `GetImage()`, and the method ends with `hDocument.Close()` followed by `Process.Start(path)`. That works with classic iTextSharp. The port is shaped differently, and each of these calls breaks in its own way.

Fonts first. The port has no nested `FontFamily` enum here, but it does keep the older integer constant `Font.COURIER`. Changing every constructor to `Font.COURIER` keeps the same family, size and BOLD style, so the layout should not move. That matters because the columns are lined up with runs of tab characters. The comments already warn that changing the spacing of one row misaligns the columns. I am leaving every tab string and alignment exactly as it is.

For paragraph text, the port's `Paragraph.Add` takes elements only, so dozens of `Add(string)` calls would stop compiling. I could wrap each one by hand in a `Chunk`, but that touches every line and is easy to get wrong: a bare `new Chunk(text)` would drop the paragraph's font. A better fix is a small static class with an extension `Add(this Phrase, string)` that adds `new Chunk(text, phrase.Font)`. That matches what classic iTextSharp does, and it works because every call site sets `.Font` before calling `Add`. It returns the bool from the element `Add`. I need to check that the extension binds and not some other `Add` overload that accepts an object. It should, since any applicable instance method is what the compiler picks first, and in the port there is none.

For the QR code, the port does not include the qrcode package, so I am removing that using. I am using QRCoder instead: `QRCodeGenerator().CreateQrCode(text, ECCLevel.L)`, then `PngByteQRCode(...).GetGraphic(2)`, then `Image.GetInstance(bytes)`. This needs no System.Drawing, which matters on Mono. With module size 2 the image will not be exactly the old 100×100. I am keeping `SetAbsolutePosition(450f, 715f)`, so the top-right placement stays, but the output needs a look to confirm it still clears the text. The block stays inside the existing try, so a QR failure is only logged and the PDF is still produced. The argument now passes `tpAmb.ToString().Trim()`. `tpAmb` probably is not a plain string in the shared model any more, and `ToString()` is harmless if it is. The project also needs a QRCoder package reference and the port in place of iTextSharp, which are changes in the project file.

For `Process.Start(path)`: where no .pdf handler exists, such as Mono with no viewer, it throws after the document has already been closed. I am wrapping it in a try/catch that logs through `Genericos.GravaLog`, so the written file counts as the result. `Close()` still comes first.

To test, I would generate a DAMFE on both normal issue and `tpEmis == "2"` and confirm the file exists. I would check that the Courier text and the column alignment match a reference and that the QR decodes to the `Genericos.QrCodMDFe` URL. I would also run it in an environment with no PDF viewer, to confirm no exception escapes and a log entry is written.